When the app is offline, the cycle count element never shows its location names. The offline data is loaded but the locations column stays empty. The element can also crash when it has no item. Offline users should see the same location list as online users.

Right now the element dereferences item.CycleCountId right after the first main-thread block, with no check on item. If the element is built or refreshed without an item, that line probably throws. I'll return early when item is null, before starting the async fetch. In the fetch, the OfflineException handler fills _CycleCountLocations from OfflineManager.GetCycleCountLocationsById(ccId, 0) and does nothing else. The code that sets colThree.Text probably runs only on the online path, so offline the column stays blank.

In the offline branch I'll hold the list reference in a local and set colThree.Text on the main thread with Device.BeginInvokeOnMainThread. The text is the location names joined with ", ". The local matters because the lambda runs later and the field could be replaced before then. A test should cover three cases: offline with cached locations shows the joined names, offline with an empty list shows empty text, and a null item leaves early without calling the REST manager.